The report printing code is hard to read. The alert delay is written as the arithmetic expression 1000/10 instead of a plain value, and the printer name returned by the user-printer check sits in a variable called impressoTemp. I want the delay written as a literal and the variable given a clear name, with printing behaviour unchanged.

Right now the code shows "Imprimindo Extrato" through SetMensagemAlert with a delay of 1000/10. That is a compile-time constant equal to 100, so writing 100 gives the same value. It then asks RequisicaoFactory.VerificaImpressoraUsuario for the user's printer. The result goes into impressoTemp, which is logged (a null result logs the "not defined" message) and handed to ImprimeThread on a background thread. The name impressoTemp says nothing about what it holds, and it isn't really temporary, since the lambda captures it. I'll rename it to impressora in the declaration, the null check, the log line and the lambda.

The rename has to cover the lambda as well, otherwise the build breaks. Because the captured variable keeps the same value, the thread gets the same argument as before. A null result still means "fall back to saved settings or the default". I won't touch the thread setup, the IsBackground flag or the log text. A test only needs to confirm that the log messages and the printer argument passed to ImprimeThread are unchanged in both the null and non-null cases.